Building a text path for drawing currently changes the settings of the shared `StringFormat.GenericTypographic` object. After one call, any other code that uses the global typographic format picks up the wrong flags and alignment. The path should still fit the glyphs tightly, and the shared format should stay unchanged.

The path builder takes `StringFormat.GenericTypographic` and then sets `FormatFlags` to `NoClip`, along with probably other layout settings such as alignment, before calling `GP.AddString`. That property probably hands back a shared instance, so these assignments leak into every later user of the global format. That includes any code that measures or draws text with it and expects the default `Near` alignment. The fix is to work on a private copy. I'll build it with the copy constructor `new StringFormat(StringFormat.GenericTypographic)`, which keeps the tight, padding-free metrics, and change only that copy.

The copy holds a native resource, so I'll dispose it once `AddString` has used it and before returning the path. Nothing else needs the format after that point. A test should build a path and then check that `StringFormat.GenericTypographic.Alignment` is still `StringAlignment.Near`. It should also keep the existing checks that the path bounds land centered in the target rectangle, since that shows the copy still applies the settings it is given.